The loop that serializes each key/value entry into the result buffer repeats the same null handling for the value four times. That makes it hard to read and easy to get out of step. The output bytes must stay exactly as they are today.

For each value under a key, the loop writes the 2-byte key, then the length cast to UInt16, then the value bytes at curIndex + headerLen, and then moves curIndex forward. Each step handles a null value on its own, through either `val?.Length ?? 0` or `val ?? new byte[0]`. All four give the same result today. But if someone later edits only one of them, the written length, the bytes copied and the cursor advance could disagree, and the buffer would be silently misaligned.

I'll turn the value into a non-null local array once, at the top of the loop body, and use only that local after it. I won't skip null entries instead, because that would change the encoding: a null value currently still produces a key header with zero length. With the local, a null value and an empty array both write the header, copy nothing, and advance by headerLen. The code that sizes `result` probably treats null the same way, but it needs a look. A test should check that a null entry encodes as key plus zero length, and that the output for non-null values is byte-for-byte unchanged.